In the terminal item list drawing code, the smaller font used for the VAT percentage marker is held in a local called `fnt2`. That name says nothing about its purpose, and it sits right next to the main `fnt`, so readers of the measuring and painting paths have to work out which font does what. Please give it a name that states its role, in both the measurement path and the drawing path. Rendering and layout must stay exactly as they are.

When `item.DrawVATPercent` is set, two places each build a temporary `Font` from `fnt.FontFamily` at `6f * FontFactor`, keeping `fnt.Style`. The measuring path uses it to widen `statusLeft` by the measured width of the `VATPercentFormat` text. The painting path uses it to measure that width, draw a pink rectangle that wide, draw the text into `rct` with `foreBrush`, and then advance `statusLeft`. Both places call it `fnt2`, which reads like a second copy of `fnt` rather than a separate, smaller font for the VAT badge.

I'm renaming it to `vatFont` in both blocks. The measure and draw code have to agree on the width, so giving the font the same name in each makes that link easy to see. I could go further: pull the font creation into a shared helper, or switch to `using` blocks. Both would change structure, and a helper would add a new member. This task is only about readability, so I'm keeping the explicit `Dispose()` calls and the creation order exactly as they are. Each block builds and disposes its own instance, just as before.

Every use has to move together: the constructor calls, the `MeasureString` calls, the `DrawString` call and the `Dispose` calls. Since the name is a local in both places, nothing outside these blocks should be affected, though a quick search for any other `fnt2` in the file is worthwhile. Behaviour should not change. A check that items with the VAT percent shown still measure and render the same badge width and text position would confirm that.